Renaming or removing a folder in the media library handles the wrong files. Renaming "d:\a" to "d:\b" also changes tracks in a sibling folder such as "d:\ab", and moves tracks from subfolders like "d:\a\s" straight into "d:\b", losing their subfolder. Removing "d:\a" also drops "d:\ab". Only the folder's own contents should be affected, with their subfolder layout kept.

Both the rename handler and the remove handler walk the tree's leaves and pick the ones whose `Path.GetDirectoryName(getID())` starts with the lowercased folder path. A plain string prefix means "d:\ab" matches "d:\a", so a sibling folder gets renamed or removed as well. On rename, the new path is built with `Path.Combine(newFilePath, Path.GetFileName(mp3.filePath))`, which keeps only the file name. That is why "d:\a\s\x.mp3" ends up as "d:\b\x.mp3" instead of "d:\b\s\x.mp3". I'll fix the matching by adding `Path.DirectorySeparatorChar` to both the leaf's directory and the folder path before the `StartsWith`. That way only the folder itself and its descendants match, and deeper files are still included. I'll make the same change in both handlers so rename and remove agree.

For the new path, I'll keep whatever follows the old folder: `newFilePath + mp3.filePath.Substring(oldFilePath.Length)`. This relies on `mp3.filePath` beginning with `oldFilePath` at the same length, and differing at most in case. That probably holds, because the match is made on the lowercased ID. I still need to check whether a folder path can arrive with a trailing separator, such as a drive root. In that case, appending another separator would stop the match from working. Tests should pin down three things: "d:\a\s\x.mp3" becomes "d:\b\s\x.mp3"; a file in "d:\ab" is left alone on both rename and remove; and files directly in "d:\a" are still handled.